Many source files in the game's logic and UI layers carry long lists of `using` directives for namespaces they no longer reference. Examples include storage data namespaces, `ArabicSupport`, `USpriteUtil` and various UI helper namespaces. The clutter hides each file's real dependencies and adds noise to reviews. Each file should import only what it actually uses, and nothing should break or change behaviour as a result.

This file sits in `LittleEmpire2.GameLogic.LogicObjs`, and its header pulls in roughly two dozen namespaces. Many of these look unused by anything in the body: Catapult, Configurations.v0, the Storage.Data.*.v0 families, Custom_Script.UI, USpriteUtil, ArabicSupport, Base.World, Character, the Hero frame-assistant namespace, Base.BattleInterface and Guide. My plan is to keep only the directives the class needs: UnityEngine, LBE.Data, Conf, DataSystem and its Extension, Data, Operation, ResMgr, LogicObjs, Storage, Base.Util and UI.FrameAssistantScript. I'm cleaning imports by hand rather than suppressing warnings or adding global usings, because the point is to make each file's real dependencies readable.

The risk is that a type or extension method still resolves only through one of the directives I drop. Extension methods are the quiet case, because a removed namespace can carry them without any type name in the file pointing at it. So after pruning I have to confirm the project still compiles cleanly. The same pass runs across many UI files. Where it turns up stale references such as `DataSystemID.DataSysUser` or `AllianceTitle.Leader`, those need updating to `DataSysID.DS_USER` and `AllianceTitle.LEADER`. The test that matters is a clean build with behaviour left alone, plus a quick run through the screens that use these classes.